The target model's deep-copy behaviour is being reworked. Anchor recovery in ActivityRecoveryService must keep compiling and keep treating the copied runtime target and its per-anchor copies as anchorable targets, so that recovering anchors works exactly as before.

In the anchor-recovery path, ActivityRecoveryService copies runtimeTargetInfo.Target with DeepCopy into originalTarget. Inside the loop it copies that again into targetWithAnchorable, which becomes the OwnerTarget of a new Target when the current anchorable is an anchor. Both locals are declared with var, so their static type is whatever DeepCopy returns. Since the copy API is changing elsewhere, that inferred type would probably shift. That could break the OwnerTarget assignment, the GetTargetAndAnchors call, or any later assignment of an interface-typed value to these locals.

I'd rather declare both locals as ITargetAnchorable than add casts at each use. That states the type this code depends on and keeps it independent of the copy's concrete return type. The implicit conversion only compiles if the new DeepCopy result is assignable to ITargetAnchorable, so I still need to check that. Other DeepCopy callers probably need the same look. Behaviour should not change: a test on anchor recovery should still give the same recovered anchors and OwnerTarget wiring.